Some test helpers for the concrete service-point calculations return the wrong values. The two reinforced-concrete force helpers compute a different force than their names say. The "without tendons" helper builds its section with reinforcement turned on. The maximum-strain lookup helper returns the minimum. Tests built on these helpers check the wrong quantities and can hide real regressions. Each helper should return exactly what its name promises.

Several helpers in the ServicePoint test class disagree with their own names. FrcWithReinforcement and FrcWithOutReinforcement both call CssModelCalculations.Fct, so they return the Fct result instead of Frc. FttWithOutTendons passes true as the first argument to DataCalcTest.SectModelCSS. In the neighbouring helpers that argument selects the "with" variant, so this section is built with reinforcement when the name says without. A helper further down calls res.GetMinStrain(), but the surrounding code and the result it feeds expect the maximum strain, so it should call GetMaxStrain(). These look like copy-paste slips. I fix each call site rather than rename the helpers, because the names describe what the tests mean to check. I keep the null guard on res as it is. The local variable is still called min even though it will hold the maximum. Renaming it would be cleaner, but it only affects readability.

Tests that already pass because of the wrong values may start failing, so their expected numbers probably need a look. A sanity test should check that the Frc helpers match a direct call to CssModelCalculations.Frc. The "with" and "without tendons" Ftt results should differ for a prestressed section. The strain helper should return a point whose strain is at least that of every other point.